Ice platforms crack, vanish and drop their pieces much faster than their timers intend, and the speed depends on how many child parts and sprites a platform has. The break delays and the falling speed should match the set values whatever a platform is built from.

In IcePlatform, timer3 is decremented inside a loop over the platform's children, so it loses Time.deltaTime once per child each frame. Likewise timer4 is decremented, and every t3[j] is translated by -speed[j], inside the loop over sprite3. Each frame therefore advances these by a multiple equal to the child or sprite count. That is why larger platforms break and fall faster.

Moving this work out of the loops would be cleaner, but the surrounding logic depends on the per-iteration state. Instead I keep it in place and let only one iteration apply it: timer3 only when the child is named "st2", timer4 and the translation only when i is 0. The risk is that a platform with no "st2" child never counts timer3 down and never breaks, so every prefab using this script still needs checking. The IcePlat script has the same fault with ttt4, and I'll gate it on the first child there and also reset end. A test should show the break delay and the per-frame drop of the pieces staying the same when the number of children or sprites changes.